When a payment is paired with a payer's fine, interest or penalty, the payer's row in that table is not brought up to date. The Užívateľ 4 and Užívateľ 7 actions on a payment's form pair the payment, but the fine's paid amount and remainder, or the interest's, keep their old values. The row still shows the full debt as open after it has been paid. After pairing, the paid column should hold the sum of the payments paired with the row, and the remainder should hold the amount less those payments. A fully paid fine or interest should show nothing left.

Today the refresh hooks for these tables do nothing beyond the screen. AktualizujPenale only calls Aktualizuj("PenaleOkno"), and AktualizujPokutu, AktualizujUrok and AktualizujUrok1 only call Aktualizuj on their windows. The arrears and extra assessments work differently: AktualizujNedoplatok and AktualizujDovpredpis first run PrepocitajZvysok. That method updates the year's rows of the table, setting uhrady to the sum of the payments of the given kind paired through rodcis, rodcis1 and kspopl, and setting zvysok to the amount less those payments and less preplatok. The fine, interest and penalty tables never get that step, so their paid and remainder columns go stale after a pairing.

I would rather widen PrepocitajZvysok than write a second update for each table. The same correlated sum works for all of them. Only two things differ. The amount is not in a column named after the table, and interest is probably urokcelkom. The paid and remainder columns can carry a prefix, for example urokuhrady and urokzvysok. So I add an optional amount column cSuma and a prefix cPredpona, and both default to today's behaviour. One edge case matters: preplatok belongs only to arrears and extra assessments, so I subtract it only when cSuma is not given. Relief needs care too. As I understand the forms, it is already taken out of the stored amount, with the earlier amount kept in povpokuta, povurok and povpenale, so subtracting it again would count it twice. AktualizujPenale picks penale1 or penale through GPenale1 and passes kind "7" and sumapen. The fine and interest hooks need the same treatment with their own kinds and columns, and I still need to check each table's amount column before wiring them.

The current fine test opens the fine form through Rôzne > Oprava and accepts it without an amount. That gives no value the payment could settle. In the loop I now type 32 into POKUTA when the form is a PokutaOkno. After Užívateľ 4 the test already checks that uhrady.druh is 8. I add a check that pokuty gives "32.00|0.00" for uhrady and zvysok.

A second test covers interest. It inserts a payment of 31 and an urok row for payer 14001 with urokcelkom 31, urokuhrady 0 and urokzvysok 31. Then it runs Užívateľ 7 from the Pom uhrady correction form and expects "31.00|0.00". Both tests close any PaymentsWindow left open so they don't leak into the next test. Penalties and the second interest table go through the same code path, but they don't get their own tests yet.